The achievements manager has clutter that makes it harder to read. Two achievement targets wrap plain integer literals in pointless int casts. UnlockAchievement declares a local completedValue from the achievement's total and never uses it, which suggests a check that doesn't exist. This should be cleaned up so the code says only what it does, with no change in behaviour.

TotalManualDuration is built with (int)(60 * 60), and TotalTravelDistance with (int)(40075017). Both expressions are already int constants, so the casts do nothing. In UnlockAchievement, completedValue is read from achievement.m_Total and then ignored. The only real work is UpdateAchievement(achievement, 1). The nearby comment says this completes the achievement only when its total is 1.

That unused local is misleading. A reader might think unlock is meant to push the achievement all the way to m_Total. I could make the code do that by passing completedValue instead of 1, but that would change behaviour. It would also go against the comment, which describes adding 1 on purpose. So I'll drop the variable and keep the call as it is.

For the casts I'll keep 60 * 60 as written rather than folding it to a single number. The summary above the field speaks of 3600 units fed in whole seconds, and 60 * 60 reads as an hour at a glance. The other cast goes too, and the values passed stay exactly the same.

This is part of a wider tidy-up of redundant casts, negated equality checks and one-use locals in other files. Nothing else needs to change for this file. A test only needs to confirm that both achievement totals still equal 3600 and 40075017, and that UnlockAchievement still advances progress by exactly 1.